Right after the Game scene loads, the intro's start-up behaviour does not work properly against the player, so a death blow cannot be used until a game has been started and a ball thrown. A freshly loaded scene should be ready to play, including the death blow.

The Game scene builder creates the "Intro" object with its StartUpEventer immediately after the camera. That is before GameParameter is configured and before the Player gets its VectorSaver, InputManager and BallController. Whatever StartUpEventer does when it is added probably runs in creation order, so it looks for player components that don't exist yet and its start-up setup never reaches them. The death-blow test hides this by calling StartGame and Throw(0) first, and those steps probably redo the wiring later on.

I would rather not make StartUpEventer defer its work or search for the player lazily. The simpler fix is to build the intro object after the player's components and before GameRuler and the MP bar. Nothing else in the scene changes. The test should then only Load("Game"), click deathblow, and still expect 70 HP from the HealthController and 0 DeathBlowCredit. That shows the loaded scene is usable with no extra steps and the MP is still spent only once per credit. I still need to check whether StartUpEventer also depends on GameRuler or HealthController, since both are still created after it.